The shared account entities this account-manager code builds on have renamed two members: the ICOMS billing-vendor value and the account's member (user) property. The account-manager code still uses the old names, so billing-vendor detection, statement retrieval for ICOMS accounts, contact-email updates and webspace/package handling no longer build against the current library. We need this code to work against the current names with exactly the same runtime behaviour, so that ICOMS customers keep getting statements and members keep their webspace and package data.

This partial of BLAccountManager does four things against the shared entity types. It maps the vendor type returned for an account onto account.BillingVendorType through a Select Case over Enumerations.BillingVendorType, with CSG and ICOMS branches. It branches on that same enum when fetching statements, with ICOMS going through the GetAccountStatementsAllRequestICOMS request. It appends the looked-up email to the member's email list after building the bill summary. And it walks the member's MSPackageInfo list to add, update or clear webspace names by provisioning id. Every one of these paths goes through either the enum member ICOMS or the account's User property.

The cause is a rename on the entity side: the enum member is now ICOM, and the member object now hangs off account.Person rather than account.User. The sibling partials of this class are being moved to the same names, and two of them also switch to Phone and to BLCommon.LogException, which points to a wider API tidy-up in the common library. Since this file still references the old names, the class probably cannot compile until every partial agrees.

I will rename references only. The ICOMS Case labels become ICOM. Every account.User access, including the lazy creation of BLAccount.BLMember, the Email list and the MSPackageInfo list, becomes account.Person. The code suggests another route: put a User property that forwards to Person and an ICOMS enum alias back into the library. I don't want that. It would leave two names for one concept, the other partials are already moving to the new names, and an enum alias would let the two spellings drift apart in later Select Case blocks. Identifiers that name the ICOMS service contract stay as they are, such as _GetAccountStatementsRequestICOMS and EntityEBSServices.GetAccountStatementsAllRequestICOMS. They belong to the billing-service request types, not the vendor enum, and renaming them would be a separate change. The "Extend logic to include ICOMS account" comment and the "account.User" wording in nearby comments do no harm. I may tidy the comments, but the code is what matters.

All the guards keep their exact shape. The Is Nothing checks before creating the member and its lists stay. So do the Count > 0 branch that copies onto matching packages versus adding a new one, the trimmed provisioning-id comparisons, and the cached-property check on "webspace". The Select Case still leaves BillingVendorType untouched for any vendor other than CSG or ICOM. I am deliberately not changing the quirks the comments describe, such as the email being appended on each call or only one side of a comparison being trimmed. Changing those would be a behaviour change, and it does not belong in a rename.

Other parts of the project still need a look. Pages, services or other classes that read account.User, HomePhone or BillingVendorType.ICOMS directly will break the same way and need the same rename. Anything that persists or compares the enum by name rather than by value should also be checked, because a value stored as "ICOMS" would no longer parse. I can't confirm from here whether such storage exists.

Tests should pin down that nothing changes at runtime. An ICOM vendor result should set account.BillingVendorType to ICOM and take the ICOMS statements request path. A successful bill lookup on an account with no member should create Person and add the email as a primary entry. Webspace add and remove by provisioning id should read and write Person.MSPackageInfo the same way the User-based code did, including the case where the list starts empty and the new package is added.